Players cannot yet go into dungeons in play. The server can tell everyone that a dungeon became active and that a location changed. It has nothing that lets a player discover a dungeon by coming near its entrance, step into it, or walk from one room to the next.

This should work for challenge dungeons and for plain single-room dungeons, whose ways all lead back out. A player entering a room should appear just inside the door they came through, as the client does at a building door. Without this, dungeons spawned from the terminal cannot be played.

Today the dungeon service only broadcasts: it sends "update-dungeon-location" to everyone, and it sends an active dungeon together with its entrance room's world. Challenge dungeons can already be loaded through ServerChallengeDungeonSetup.TryLoadInDungeonLayout. Inside that setup, a room's transition boxes are copied from its map's transport nodes inline, while the world is built. A dungeon that is not a challenge dungeon has no path that loads its one room as a world, so there is nothing to put a player into.

I want one entry point that makes a dungeon active. Message handlers for entering the dungeon and for entering a room can then rely on the rooms existing. The entry point works like this:
- If ServerRunState.ActiveDungeons already holds the location, it succeeds straight away.
- A challenge dungeon goes to TryLoadInDungeonLayout.
- Otherwise it takes the room keyed by the location's own id and looks up its data in DungeonRoomDataBase. It needs an InteriorWorldMapId and creates a Dungeon interior under the location id. The new world gets the location's ParentWorldId.
- It then records an ActiveDungeonModel, tells everyone of the active dungeon and the updated location, and loads the player graves kept in it.

Rather than copy the transition-reading loop, I pull it out of the challenge setup into a public ReadRoomTransitions. That way both paths keep the same rule: boxes are copied only while TransitionZonesChecked is false. The setup still never sets that flag itself. In a one-room dungeon the ways read from the map have no next room, so each one leads out.

Failure cases return false rather than doing part of the work. These include a missing room, missing data, a missing map id, and a world already registered under that id; in the last case I would rather refuse than overwrite it.

The spawn point should match the client's WorldManager.ExitBuilding. I take the box's centre, move it to the box's edge on the side the way faces, add 4 along that direction, and put Z on the box's bottom. When no side is given, as when entering from outside, I use the first way whose NextRoomId is null. If there is no such way I fall back to the default vector, the room's corner. This is crude, but it is better than failing the entry.

Alongside this, the service needs handlers for "discover-dungeon", "try-enter-dungeon" and "try-enter-room". Discovery moves the location from Undiscovered to Discovered and announces it. The message models and client sends need checking too.

Tests should pin several things. A terminal-spawned challenge dungeon has its entrance at (448, 448), becomes Discovered when found, and puts the player in the entrance world. Going through to the next room's side 2 places the player within 0.01 of (236, 128, 0). A terminal-spawned single room loads the trailer_temple map with the outside world as its parent, and its broadcast location carries transition areas.